The interop wrappers, such as PlayerKnightVAction's OnKnockDownStarted and its constructor, still call IL2CPP.il2cpp_runtime_invoke with a ref exception argument. They also import the Il2CppInterop.Runtime.Runtime namespace. Both match an older Il2CppInterop surface. Against the current library, where the exception slot is an out parameter, these files do not compile. The wrappers should build against the current Il2CppInterop with no change in behaviour: native exceptions are still captured and rethrown through Il2CppException.RaiseExceptionIfNecessary.

Each wrapper sets an exception local to zero or to its default value. It then calls il2cpp_runtime_invoke with the method info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, a null argument array, and the local passed by ref. Right after, it calls Il2CppException.RaiseExceptionIfNecessary. The Il2CppInterop version we build against now probably declares that last parameter as out. A ref argument cannot bind to an out parameter, so every one of these call sites fails. The using for Il2CppInterop.Runtime.Runtime is probably stale or no longer needed here, so I am dropping it.

The smallest fix is to change ref to out at each invoke and leave the rest of each method as it is. That means keeping the explicit initialisation of the local, even though out makes it redundant. I could also add a shim overload that takes ref and forwards to the out form. I am not doing that, because it would keep the old signature alive and hide the mismatch. The pattern appears in many classes: MenuTooltipLink, Draw, TransformPair, SpiderMove, ImplicitSmoothIntersection3d, ImplicitSmoothDifference3d and others. So I need to search the whole project for il2cpp_runtime_invoke with ref and for the Runtime.Runtime using.

Checks are per file. Before deleting the using in a file, I have to confirm nothing else in that file still needs a type from Il2CppInterop.Runtime.Runtime. Methods that unbox a return value, such as Bounds, must still check the exception before unboxing. Test: the project compiles. Then, at runtime, a native method that throws must still surface as a managed exception, and a normal constructor call must still produce a working object.